The AttachConsole import does not match the Win32 signature: it takes a signed int where the native function takes an unsigned DWORD, and the call site passes a bare -1 explained only by a comment. The declaration should mirror the native API and the call should read clearly.

Right now AttachConsole is declared as taking an int, and the console setup calls it with -1, relying on a comment to say that this means "attach to the parent process". The native parameter is an unsigned DWORD process id, and the special parent value is (DWORD)-1, or 0xFFFFFFFF. A signed -1 has the same bit pattern, so the call probably works today. But the declaration misstates the API, and the literal hides what the value means. I'll declare the parameter as UInt32 dwProcessId, matching the Win32 name and type. After that, -1 no longer converts implicitly, so the call has to use a named ATTACH_PARENT_PROCESS value. I could keep int and add a signed constant, but then the declaration would still not match the native type.

I need to make sure ATTACH_PARENT_PROCESS exists as a UInt32 set to 0xFFFFFFFF, probably next to DUPLICATE_SAME_ACCESS and the other constants, and that nothing else calls AttachConsole with an int. The fallback stays the same: AllocConsole and setting allocated to true when attaching fails. Testing should check both paths. Launched from a terminal, output goes to the parent console. Launched without a parent console, a new console is allocated.